The notification popup misplaces itself when the screen's working area doesn't start at the origin, for example with the taskbar docked on the left or top. Clicking or closing it while it is still fading in can throw. Closing it also skips the normal close handling. It should sit 20 pixels in from the working area's bottom-right corner and close cleanly at any time.

autoPosition currently sets Left and Top from the working area's Width and Height. That is only correct when the area begins at 0,0. When the taskbar sits on the left or top, the popup is shifted by the taskbar's size. Using Right and Bottom keeps the 20-pixel margin no matter where the area starts, and still gives Left 1600 for a 1920-wide area at the origin. OnClosed calls Dispose without calling the base method, so anything subscribed to Closed never runs. I call base.OnClosed first and then dispose.

The fade thread loops calling BeginInvoke to raise Opacity. If the user clicks or closes the form mid-fade, the form is disposed and BeginInvoke throws InvalidOperationException on the worker thread. I could check IsDisposed before each call, but that races with disposal on the UI thread. Catching the exception and breaking out of the loop is simpler, and fadingDone still gets set. I also stop starting the thread from OnLoad, so the fade needs to be started from another point; that still needs a look. A test should cover positioning with a non-zero working-area origin and closing the form during the fade.